Face recognition misbehaves when the trained set holds only one person. If someone trains just one name from the webcam and a frame then shows that person next to a stranger nobody trained, the stranger should still be boxed without a name, the known face should be boxed too, and nothing should go wrong inside face recognition. Today this case is never exercised, and it likely fails or logs an exception. It is a common first-use situation, one person trained and visitors appearing, so it needs to work and be covered by a test.

The video test turns on face recognition and then trains in a fixed order. Train Photo runs first, saving Eileen's face from astro.jpg and checking that it is saved at 100 by 100. Train Webcam runs second, taking ten faces of Lionel from the messi.jpg frames, checking that ten files exist and that not all of them are identical. By the time any recognition could run, the trained set always holds two names. So the test never covers a recognizer trained on a single label, and never shows it a face it cannot name. I suspect that is exactly where subFaceRecognition breaks, probably when it maps an unknown or only result to a label. The recognition code in modFaceRecognition still needs a look to confirm the cause and fix it.

To reach that state, I move the webcam training block to the front, straight after face recognition is enabled. Lionel's ten faces are then the only training data, and I call frm.retrain() on the UI thread. I keep the existing assertions on file count and distinct contents. The Photo training afterwards reuses evtDone instead of declaring it, and the TrainedLabels.xml check still finds both names. So the rest of the test keeps its meaning and now also runs after a single-label retrain.

For the probe I build one 320 by 240 gray bitmap with messi.jpg drawn at (0,60) and astro.jpg at (160,60). That gives a trained face and an untrained one in the same frame, the mixed case that matters. I could have trained Eileen too and tested an unknown third face, but that would not hit the single-label path. Two separate frames would not check that one bad face leaves the other's box intact.

Observing the result is the tricky part. Checking drawn pixels would be fragile. Instead I read the private static tfrFacesRecognized from TorreRio.modFaceRecognition by reflection. I wait, through ftnWaitFor with a limit of 20, until exactly two entries have intSize above zero, meaning both faces got a box. I also note the log length before feeding the frame and assert that the log after that point has no "EXCEPTION in subFaceRecognition". Taking only the tail keeps earlier, unrelated log lines from failing the test. It also catches a case where the code swallows the error and logs it while still drawing something.

The test should pin down that a one-person model produces two boxes for known plus unknown, that no recognition exception is logged, and that the later training and label checks still hold. The name given to the unknown face is left unasserted. The test only requires that the stranger is boxed, so it does not tie down how an unnamed face is labelled.